Saving the control board (data collection) IP and port from the settings page currently wipes the rest of IPandPortConfig.xml. The file also holds the upstream server settings, ECSSrvIP and ECSSrvPort, and after a save only srvIP and srvPort are left, so the link to the upstream server breaks until someone fixes the file by hand. Saving should update only the board address and keep every other setting. Separately, the hover readout on the pH chart checks the mouse against the wrong control, so the value label does not track that chart.

Right now the save handler builds a fresh DataTable with only srvIP and srvPort columns. It fills one row, wraps the table in a new DataSet and writes it over .\IPandPortConfig.xml. That is why the save drops ECSSrvIP and ECSSrvPort: the file is rebuilt from a two-column schema instead of being edited. The fix I want is to read the existing file into a DataSet, take Tables[0].Rows[0], set srvIP and srvPort on that row, and write the same DataSet back. That keeps every other column untouched. I don't want to add ECS columns to the hand-built table, because that ties this handler to a list of settings that would have to be kept in sync.

The existing order of checks still matters. Whitespace-only input is rejected before anything is written. Convert.ToInt32 on the port runs before WriteXml, so a non-numeric or too-large port throws into the catch. Because WriteXml is never reached, that failure leaves the file on disk exactly as it was. Reading the file now happens inside the try too, so if the file is missing or has no rows, the catch reports it rather than creating a bare two-field file. The comments need rewording to match: nothing is "added" any more, and the save keeps the other settings.

In the pH chart's mouse-move handler, the offsets and the screen rectangle use pnlDO1, which is probably copied from the DO chart. Both should use picPH so the hit-test and the label position belong to the chart under the mouse. A test should write a new board IP and port through button1, confirm "配置成功！" appears, then reread the file and check that srvPort changed while ECSSrvIP and ECSSrvPort kept their values. It should restore the file afterwards.